The test harness's "click Component Handler" command runs any handler, even one that no button in the scene calls, and even when the button that would call it is hidden. Tests can therefore reach states a player never could: purchase callbacks, starting with a locked hero, restoring purchases on an unsupported platform. "click" should only work through a button the player could actually see and press, and otherwise report why it did not.

As "click" is used now, it probably looks up the component and calls the named method directly. Nothing ties it to the scene's Button components or to what is active. The scene builder attaches few real Buttons, so there is nothing to check against yet. First, the builders need Wire and Buttons helpers that put a Button with a persistent onClick listener on the object the game itself shows and hides: the m_…Obj or …Obj field where one exists, else a named placeholder child of the board. Then every board the tests click has to be wired: title, settings, language, results, share, notices and so on. Release-only choices matter too, such as leaving out the Debug button. "click" then has to find a wired Button for that target and handler. If none exists it answers "no button for …". If the Button's object is inactive it answers "the button for … is hidden". Otherwise it invokes the Button.

Some tests lean on the old shortcut and must change. The shop restore click goes, because that button is hidden. The help-tips close needs a wait first, probably because the board's button is not yet shown on the first frame. A new title test should pin down both messages: a callback-only shop handler, and Start on a locked hero. It should also check that nothing like ChargeOn or PlayerNo gets saved.